When the user switches the app language at runtime, the main window shows the new texts but does not always re-lay them out. Tab headers, for example, keep the widths they had in the previous language, so text gets clipped or leaves odd gaps. After a language change, the layout should fit the new texts.

Right now the main window's constructor only hooks Opened so the login window opens on top. Nothing reacts when the language changes. LocalizationManager.Instance raises PropertyChanged for CurrentCulture, and the bound texts update. But some controls, such as the tab headers, apparently keep their cached measurements, so the old widths stick. I don't want to chase each control that misbehaves. Instead I'll listen for CurrentCulture changes on the manager and call InvalidateMeasure on every Layoutable among the window's visual descendants.

I'll post this through Dispatcher.UIThread at Background priority. That way it runs after the bindings have pushed the new strings, not before, and it also keeps me on the UI thread if the event fires from somewhere else. Walking the whole tree is blunt, but language switches are rare, so the cost doesn't matter. The handler is never unsubscribed. That is probably acceptable for the main window, but it is worth checking if that window can be recreated. The code needs the Avalonia.Layout namespace for Layoutable.

A test should switch the culture and check that the tab header widths match the new text.